The Designer's Exchange module cannot show the protocol of the last exchange on its own. Only the exchange window knows the protocol file's location. The settings module needs to offer "show protocol" after a failed connection test, so the location must be available outside a single exchange run.

Right now the ExchangeRun constructor builds the protocol path inline. It combines InstanceInfo.Infrastructure.DesignerPaths.LocalUser with "ExchangeProtocol.xml" and hands the result straight to form.ExchangeClientControl.ProtocolPath. Nothing else can reach that path. The module is about to gain a ShowProtocol method that opens the engine's ProtocolForm on the last exchange's file, and it must read exactly the same file the exchange writes. If I copy the Path.Combine expression there, the two could drift apart.

So I'll add a static ProtocolFile property to ExchangeRun next to ConfigDir, with the same style and the same per-user local folder. The constructor will use that property, and ShowProtocol will set ExchangeRun.ProtocolFile on its form. The file name and folder stay the same, so existing protocols are still found. A test should check that the constructor's ProtocolPath equals ExchangeRun.ProtocolFile, and that the file sits under DesignerPaths.LocalUser. What ProtocolForm does when no exchange has run yet and the file is missing still needs a look.